After I pick a device in the companion app, its address is remembered but its name is not. The selected device's name should be recorded alongside its address in both connection paths, so the name is available and shown wherever the app relies on the current selection.

When a device is selected, the view model sets canActivate and canSendCommandGarraNor from TransactionAckStatus (5 and 0 respectively) and stores the address in SelectedDeviceAddress. There are two such paths: one works from finalDevice, the other from deviceInfoReply with a separately held deviceAddress and readerName. Neither path records a name, so SelectedDeviceName and the local deviceName stay at whatever they held before. That means the UI or later logic probably shows an empty or stale name after a device is chosen.

I will assign both together, as deviceName = SelectedDeviceName = ..., right next to the address assignment, so the local and the property always match. In the first path the source is finalDevice.Name. In the second I use readerName, since that is the name already in scope there. Other files change too, including moving the clipboard write onto the UI thread via the dispatcher. Because SelectedDeviceName is set from this same flow, I still need to check whether its change notification could also fire off the UI thread. A test should check that after each path runs, SelectedDeviceName equals the expected device name and matches the address that was set.